Page size for the paged list calls to the GIS GKH service is hard-coded as 100 in many places. It is both the default itemsPerPage argument and the value in the local paging loops, across house, apartment, room, public-house, lift, metering-device, address and billing methods. Changing or tuning the page size means hunting down every copy, and one that is missed leaves that method paging differently from the rest. I want one shared setting that every paged method defaults to, so the page size is the same everywhere and can be changed in one place.

Every paged method here fetches a page with httpHelper.GetFullUri(resource, page, itemsPerPage) and defaults itemsPerPage to the literal 100. That covers GetApartmentList (both overloads), GetRoomList (private page fetch and public aggregator), GetHouseListCustom, GetHouseListLazy, GetHouseList and both GetPublicHouses overloads. Other classes repeat the same literal, either as parameter defaults (lifts, metering devices, payment documents and bills) or as a local int itemsPerPage = 100 in the V4 address lookups. Nothing ties these values together.

This matters because the paging loops decide when to stop by comparing a page's item count with itemsPerPage. GetHouseListLazy, for example, keeps going while items.Count() == itemsPerPage. So the requested page size and the stop test are one number that has to match what the server returns. If the server's real per-page cap ever differs from the requested size, a loop can stop early or make an extra request. With the literal scattered across files, fixing that means editing every site by hand, and missing one leaves that method out of step.

I'll add a single named constant, GisResourceDefines.GET_LIMIT, in the Resource namespace, and point every default and every local paging variable at it. It has to be a const, not static readonly, because C# optional parameter defaults must be compile-time constants. That rules out a runtime config value or a settings property for the defaults. I'll set the constant to 100 so nothing changes in behaviour today. In files that already import the namespace I can write GisResourceDefines.GET_LIMIT; elsewhere I'll qualify it as Resource.GisResourceDefines.GET_LIMIT.

Because a const default is compiled into the calling assembly, callers in other assemblies keep the old value until they are rebuilt. That is worth keeping in mind if the number ever changes. Callers that pass itemsPerPage explicitly are unaffected. The private per-page overloads, such as GetApartmentList(searchRequest, page, ...) and GetRoomList(roomSearchRequest, page, ...), should get the same default as their public aggregators. Otherwise an aggregator and its page fetch could disagree. GetPaymentDocumentListB rejects a page size of zero or less, so the constant has to stay positive.

Besides this file, I need to update the lift list, metering device and V4 address methods, and the billing and payment-document methods. I also need to search the rest of the project for any remaining literal 100 used as a page size, since more files likely carry it. Some doc comments use 100 in worked examples of paging, such as the lift comment about 250 lifts taking pages 1–3. Those examples stay correct only while the constant is 100, so I'll leave them but note that they assume that value.

A test should check that every public paged method, when called without itemsPerPage, builds its request URL with the constant's page size. It should also pin down the loop boundaries against a stubbed HTTP layer. A final page exactly GET_LIMIT long should trigger one more request that comes back empty, and a short page should end the loop with no further request.